In Inventario > Ajustes > Ajustes, a user can type several lines into the detail grid, select more than one, and delete them with a single press of Delete. Issue 128 reports that in this case the deleted lines can still end up in the saved adjustment. That means stock changes for products the user removed. What is wanted: after deleting a multi-line selection, the grid shows only the remaining lines, and saving with F9 changes stock only for those lines. The deleted products keep their stock untouched.

The existing tests in this class drive the adjustment forms through the main window, typing into grdDetalle and saving with F9. None of them covers deleting several selected rows at once. Single-row deletion with Borrar is already covered for Ajustes Pro Forma (issue 75). Issue 128 is about the multi-selection path, where the grid removes several rows in one action. I suspect the form's bookkeeping for pending detail lines follows only the active row, or only the first row deleted, so the other row survives until save. I have not confirmed this, and the handling of grdDetalle's delete events in frmIngresoAjustes still needs a look. The scope here is to pin the behaviour down with a regression test in this class.

The test builds three products in sucursal "01" with Filas.Producto. It types each code into the grid, confirms with Return, and enters a quantity of 2. Extra Returns move to a new line for every product except the last, and the test asserts that three rows exist. It then clicks the first row, adds the second row to the selection, and sends Delete to the grid's view. The Dialogs helper queues answers for the prompts this flow raises. After the delete, exactly one row must remain, and it must hold the third product's code. That catches a grid that leaves one of the selected rows in place or removes the wrong rows.

The real check comes after F9. It reads the inventario quantities for the three products and expects "13|20|28". The first two products keep their starting stock, and only the third changes, by the 2 typed. Ordering the aggregate by cantidad keeps the assertion independent of insertion order. Checking the database, not just the grid, is what exposes the bug described in the issue.